When a match is played in first-person view and ends, the winner orbit camera still hides the local car and keeps the cabin view's near clip. The ending shot should show the player's car again and use the camera's own near clip plane, so the finish is visible.

In first person, the cabin view hides the local car through its VehiclePresentation and probably shortens the chase camera's near clip. When the session moves to MatchEnded and the winner orbit takes over, those cabin settings carry over. The car stays unseen and the clip stays cabin-sized. The fix has to bring the car back and restore the camera's own near clip when the orbit starts. Putting that restore inside the orbit hand-off is better than patching it at the point the orbit renders. It should be something the view switch undoes, not a special case in the orbit.

The test plays a short four-car ffa match with "-view first", traffic off, on the fixture arena. It waits until it has seen MatchEnded on more than one frame, so the orbit has had at least one update. It then pins three things: the phase is MatchEnded, VehiclePresentation.Seen is true for the local participant's car, and the chase camera's nearClipPlane is 0.3f. I assume 0.3f is the camera's own default and still need to confirm that.